The private helper in MeshCompound that tells whether a part's world matrix has changed is called CompareMatrice3x4. "Matrice" is a misspelling of "Matrix", which makes the name harder to read and search for. Rename it to fix the spelling without changing any behaviour.

In MeshCompound, the per-part loop reads each part's localToWorldMatrix. It passes that matrix, along with the stored entry in partMatrices, by ref to CompareMatrice3x4. A true result means they differ, and then dirtyTransform is set and part.DeclareDirtyTransform() is called. The helper is private. Its doc comment says it compares only the top three rows and returns true on change, and the body checks elements one by one, starting with m1[0] against m2[0]. Only the name is wrong, so renaming it to CompareMatrix3x4 and updating the single call site covers it. I am not touching the comparison logic or its true-means-changed meaning.

Because the method is private, nothing outside this class can call it. The only thing to confirm is that no other reference exists inside the file, such as a second call site or a mention in a comment. No new test is needed beyond making sure it compiles and parts still mark themselves dirty when they move.